The apply logic in frmBcStructure that pushes structure settings to every selected cell is hard to follow. Its locals are called num, num2, num3 and flag, so a reader cannot tell the rule index, the rating-table branch and the one-based table control id apart. This makes off-by-one mistakes likely whenever someone edits that code. I want the locals renamed to say what they hold, with no change in behaviour. The same cells should get the same flow table, DataIndex, TableControlId and discharge factor as before, and the confirmation message should be unchanged.

The method reads the form fields, then takes cbxTimeControlRules.SelectedIndex into num and sets m_group.Options.Option. It stores IsRatingTableType(type) in flag. When flag is true and the index is above 0 and at most FLOWTABLE.Count, it picks FLOWTABLE[num - 1] and writes num into TimeControl.DataIndex. When flag is false, it searches HYDSTR for a structure whose ControlData name equals the combo text and whose StructureType matches. The match position goes into num3, and num2 becomes 0 for no match or num3 + 1 otherwise. The cell loop then branches on flag. It either applies the flow table or sets DischargeDistributionFactor and TableControlId to num2. The logic is correct as far as I can tell; the names are the problem. num and num2 are both one-based ids but are counted from different lists, and num3 is zero-based, and nothing in the names says so.

My plan is to rename only. num becomes ruleIndex, flag becomes ratingTableType, num3 becomes structIndex, and num2 becomes tableControlId. These names match the existing comments, which already talk about rule entries mapping to FLOWTABLE[N - 1] and one-based ids. I considered pulling the HYDSTR lookup into a helper or removing the repeated ControlDataContainer<StructureRatingLookup> casts in the lambda. I'm not doing either here. Touching the lambda risks changing the null check on ControlData?.Name, and a pure rename is easy to review. The casts can be cleaned up in a separate change.

The edge cases must keep their current behaviour. A SelectedIndex of 0 or -1 leaves flowTable null and DataIndex untouched. So does an index past FLOWTABLE.Count or a null or empty FLOWTABLE. A failed FindIndex still gives TableControlId 0. The comparisons stay ruleIndex > 0 and ruleIndex <= Count, and I must not turn either into an off-by-one while editing. Every local is defined and used inside this method, so nothing outside it should need changing. I'll still check that no other partial of frmBcStructure uses the same local names in a way that could confuse readers.

A test would pin the mapping. Rule index 1 should give FLOWTABLE[0] with DataIndex 1. Index 0 should give a null table with DataIndex unchanged. For non-rating types, a match at HYDSTR position 2 should give TableControlId 3, and no match should give 0. These are the same results the method produces now, and they should pass unchanged before and after the rename.